Several test classes each carry their own private copy of the same small helpers: reading a currency by its short code, reading the text of a UI element at a path, opening a menu tab, forcing an alien's timer to pay out, and making supply drops spawn on the drop timer. The copies have drifted. One screen test hard-codes a seven-hour backdate and a 1.1-second run rather than using the planet's interval. Each test should express these steps in one shared, consistent way, so a change in timing or UI paths only has to be fixed in one place.

In the map tests today there is a private Currency(code) helper that calls TestScene.Player.GetCurrencyMatchingShortCode. There is also a private SpawnDropsOnTheTimer that sets Statistics.LastSupplyDropTime to one hour past Planet.CurrentSupplyDropIntervalHours and then runs the engine for IncentivizationManager.TimerUpdateInterval plus 0.1 seconds. Prompt and continent texts are read inline with GameScene.Find(...).GetComponent<Text>().text, which is the only reason the file imports UnityEngine.UI. The Ikepsky exploration test also backdates TimerStartedDateTime by GetActualExplorationDownTime and then runs 0.3 seconds, all inline.

The same helpers appear almost word for word in the economy tests (Currency, OpenMenu, PayOutTimer) and the screen tests (TextAt, OpenMenu). The duplication has already drifted. The screen test's map-badge check backdates LastSupplyDropTime by a fixed seven hours and runs 1.1 seconds. That only works while the interval and timer constants happen to fit those numbers. The root cause is that the static TestScene class, which every test already uses for Tap, Run, IsActive and Supplies, has no home for these steps.

I will put them on TestScene as public statics: Currency, TextAt, OpenMenu, PayOutTimer and SpawnDropsOnTheTimer. TestScene then takes on the UnityEngine.UI import. One choice was a shared base class for the test classes. I prefer TestScene because it is already a static façade, and the tests reach everything through it; a base class would make three classes inherit scene state they never hold.

SpawnDropsOnTheTimer cannot depend on the map tests' private Planet and Statistics properties. On TestScene it reads Game.CurrentPlanet.CurrentSupplyDropIntervalHours and writes Game.TheStatistics.LastSupplyDropTime directly. The map tests' properties read the same game objects through TestScene.Game, so behaviour stays the same. I'll leave At<T> in the screen tests, since it is generic and only used there. OpenDrop in the map tests stays private too, because it is specific to the drop prompt.

In the map tests I switch every call to the TestScene versions and drop the using UnityEngine.UI line. Once TextAt takes over the text reads, nothing in the file needs it. The Ikepsky payout becomes TestScene.PayOutTimer(ikepsky). This matters only if PayOutTimer's backdate and 0.3-second run equal the inline code exactly, and they do. Otherwise the half-value assertions on SuppliesGathered and Supplies could shift. In the screen tests, the seven-hour and 1.1-second badge setup becomes SpawnDropsOnTheTimer. The new call backdates by the planet's interval plus one hour and runs TimerUpdateInterval plus 0.1 seconds, which may differ from the old numbers. I need to check that the badge still lights within that run. The economy and screen tests also lose their private copies and call the shared ones.

No new behaviour needs testing. The existing assertions are the check that the move preserved meaning: 3 or 4 drops in the first area, the first-drop "5 x Unobtanium" text, ore growing after an ore drop, drops inside Qymp's collider, the half payout on Ikepsky, the overlord paying twice, and the map badge lighting up. All of them should pass unchanged once every call site points at TestScene. I also want nothing left in these classes that hides the shared helpers under the same name, which would make the calls ambiguous.